When building a collective direct debit (Sammellastschrift) fails partway through, the database transaction begun for the run is left open after the error message appears. The failed run's pending work should be undone so the database is consistent and usable afterwards.

The method calls Global.gDB.BeginTrans() before opening the Zahlungen and Empfänger recordsets. It commits once per sequence group that saved, then opens the next transaction, which is committed after the loop. The comment already says plainly that an exception leaves the transaction open. The catch block only shows a MessageBox and returns false, so partially written rows stay uncommitted and the connection keeps an open transaction. That probably confuses later work on the shared Global.gDB.

The fix is to call RollbackTrans in the catch before the message box, guarded by a null check on Global.gDB, and to update the comment to match. Rolling back only undoes the current open transaction. Groups committed earlier stay committed. An edge case still needs a look: an exception thrown before BeginTrans runs, or right after a commit and before the next BeginTrans, would roll back with no open transaction, and I don't know how RollbackTrans handles that. A test should force a failure mid-loop and check that the uncommitted rows are gone and that no transaction remains open.